Merging two calibration files reports success under a different result value than the one callers check for. A merge that works can look like a failure, and the same happens with adapter removal. Every successful outcome should compare equal to NoError.

Today CalFilesErrorEnum has three separate success members: NO_ERROR, NoError and PASS. The cal merge reports success as PASS, and adapter removal reports it as NO_ERROR. Code that compares against NoError, such as the merge path's skip-if-not-NoError logic, treats these as errors. I could rename every producer to return NoError, but the names PASS and NO_ERROR are still used elsewhere. Making them aliases with the value of NoError keeps those names compiling and makes the values equal.

This has side effects to check. Two names now share one value, so ToString may print either name. Any switch with both NoError and PASS as cases will stop compiling, so those need a look. Moving the aliases to the end also renumbers the members from NO_OF_PTS_MISSMATCH on, NoError included, so I need to check whether any of these values are stored as integers. In the merge, a missing second file is wrongly reported as MergeFirstFileNotExist and should report FILE_NONEXIST. A test should pin three things: a missing second file gives FILE_NONEXIST, a real two-band merge returns NoError with the cal on and both frequency bands joined, and a short on port 1 then reads about -1.